The settings and help tests are unreliable and miss the case that matters. File dialogs open on the desktop folder, which may not exist on a test machine. The preferences test answers "Yes" to updating every current item, so it never checks the default path: existing runs keep their settings while newly opened runs take the new ones, and the chart shows them. The factory-mode test also uses an event time that may be ambiguous when rounded. I want tests that run on a bare machine and confirm that new preferences reach newly opened runs.

The test class points XDG_CONFIG_HOME at its temporary directory in the constructor, so the preferences file lands in a known place. File dialogs, though, start on the desktop folder. On a clean CI machine or a fresh container that folder may not exist. A dialog opened from a test could then fail or act differently depending on the host. The fix is one more environment variable set in the constructor: XDG_DESKTOP_DIR, pointed at the same directory the constructor just created. That directory always exists and is cleaned up with everything else in Dispose. I will leave a short comment there saying why.

The preferences test checks five things today. Pressing OK writes TraceDrawer.preferences. The chart's X axis becomes logarithmic after the user says "Yes" to "Update all current items with these preferences as well?". Then it clicks New and cancels a LoadFile dialog, only to read that dialog's WindowState and confirm it is maximized. The "Yes" answer hides the more common choice. It also proves nothing about how preferences reach runs created later, which is the promise in "These preferences will apply to all new items". Reading the window state of a dialog that is then cancelled is fragile, and it is not behaviour a user depends on.

I will answer "No" instead. The test keeps the existing checks that the message text appears exactly once and the file exists. It keeps the fresh Preferences(False) read that shows a next start sees 4 decimals, MaximizedOpenDialog and log X scale. That check still pins the maximized-dialog preference at the level of the saved setting, so I can drop the fragile window-state read without losing coverage of the option.

Next, the test asserts that run "A" in the global run collection still has a linear X axis, because "No" must leave current items alone. Then it loads data/generic.txt and clicks the OK button on the OpenLTDataForm. After that it asserts the current run is named "generic", that this run's AxisInfo has a log X axis, and that the private _chart (reached by reflection as before) shows AxisType.Log. The chart check moves after the load on purpose. It must show the new run's axes, not a global setting applied to everything. The old New click is no longer needed, because loading adds a run next to "A" and makes it current. The test name changes to say that new runs and the chart follow.

One edge case: if the import dialog were not an OpenLTDataForm, the DirectCast would throw. That is acceptable, because then the test should fail loudly. Whether generic.txt always opens through that form with default choices that lead straight to OK still needs a look.

In the factory-mode test, the curve event written into the .ltv uses the time 12.345. That value sits exactly on a midpoint if the time is shown or compared at two decimals. Binary floating point and the rounding mode can then push it either way. I will change it to 12.346, which rounds the same way everywhere. The rest of that test, which checks the factory menu and related assertions, still needs a look for anything that compares against the exact text "12.345" and has to follow the new value.